The readxml methods in our generated SDT classes each name their status variable differently: RETURN_PARM here, and soapError, RealParmCount or formattedCount in other classes. The value always means the same thing. It starts at 1, takes the result of each oReader.Read(), and ends up negative when a child element is not recognized. The inconsistent and sometimes misleading names make these readers hard to compare and review side by side. We want one clear, shared name for this status across every readxml, with deserialization behaviour left exactly as it is.

In this class, readxml keeps a short named RETURN_PARM. It is set to 1, then overwritten by each oReader.Read(). It is checked in the while condition and before setting readOk. When readOk stays 0, it is set to nOutParmCount*-1, and it is what the method returns. The name suggests a plain return value. Its real role is a SOAP read status, where a positive value means keep going and a non-positive value means stop or error. In the other SDT classes the same variable appears as soapError, RealParmCount and formattedCount. RealParmCount and formattedCount describe it especially badly.

I will use GXSoapError everywhere. It is the name that says what the value is, and using it in every reader means that comparing two readxml bodies shows only the real differences. I could pick one of the existing names instead, but none fits all cases. soapError is the closest, and the GX prefix keeps it in line with the other framework-style identifiers.

This is a pure rename inside the method. Every read and write of the variable has to change together: the initializer, the first Read, the loop guard, the readOk checks in both the Motivo and Detalle branches, the subsequent Reads, the negative error assignment, and the return. If one is missed, the build breaks on an undeclared identifier, which is at least easy to notice. The loop and the tag matching stay as they are, and so does sSOAPErrMsg handling and the nOutParmCount arithmetic. Callers only see the returned short, so they need no changes. Nested calls such as readxmlcollection in the sibling class also assign into the renamed variable, so those lines move with it. The other generated SDT files need the same treatment, and a search for the old names should come back empty afterwards.

A test should parse a valid Motivo/Detalle element and check that the result is positive and both fields are populated. It should also feed in an unknown child tag and check for the same negative count and "Error reading" message as before.